Capturing the enemy castle on a city's final level does not count as the grand victory. It only fires once the level counter has gone past the city's level count. Winning the last level should give the "Great victory" result, and the level label should read its final level, not one beyond.

After a castle is taken, the manager increments mevcutLevel and sets buyukZaferBL only when mevcutLevel > sehirKacLevel. So the last level is treated as an ordinary win, and the grand victory needs one level past the end. The panel tests hide this: they set Oyun.mevcutLevel = 2 before TakeEnemyCastle, which pushes the counter past what is probably a two-level city. I am changing the condition to >= so that reaching the final level after the increment counts as winning it. I am keeping the existing increment-then-compare order rather than moving the comparison before the increment, since it is a one-character change.

The tests have to start one level earlier, at mevcutLevel = 1, in both the returning and the normal load. They should check that the level label reads "Level: 2/2", which would catch the counter overshooting. The zaferLBL text, the zaferSPR sprite and the coin totals of 2000 and 2100 stay asserted as before.